In the gold-to-coin conversion display, the two strings built from the slider amounts have generic names, so it is easy to mix up which one is gold and which is coins when reading or editing the label text. The label's output must stay exactly the same.

Right now the handler sets goldCH from changeSliderCoin.value and coinCH to that value times 20. It then turns them into two strings, text1 and text2. Both the Farsi branch and the default branch build the goldToCoin label with the coin amount first and the gold amount second. So text2 comes before text1 in the concatenation, and the numbered names say nothing about what each one holds. Someone editing the markup could easily swap them and show the wrong number in the wrong place.

I will rename the locals to goldText and coinText and use them in both locale branches, so each use clearly shows which amount it is. I could inline goldCH.ToString() and coinCH.ToString(), or switch to string interpolation. Both would touch the rich-text markup more than needed, and the markup is where a slip would change what users see. This is a rename only, with no change to behaviour. A check should confirm that for a given slider value, each locale still produces the same label as before, with the coin count in the first sized block and the gold count in the second.